The Lua binding for CopyrightData no longer builds. Its CreateTime and UpdateTime getters hand the timestamps straight to PushUInt64, and that fails now that the fields are no longer ulong. Lua scripts should still be able to read both timestamps as unsigned 64-bit values, just as before.

The getters for CreateTime and UpdateTime on CopyrightData fetch the instance from stack slot 1 and call lua.PushUInt64 with the field as it is. The field type on the CopyrightData side has probably changed to a signed 64-bit integer, so the implicit conversion to ulong fails. The comment above the CreateTime push says timestamps go out as unsigned 64-bit values, and I want to keep that promise to scripts. So I'll add an explicit (ulong) cast on each value rather than switching to a signed push, which would change what Lua sees.

Edge case: a negative timestamp would wrap to a very large unsigned value. Real timestamps should never be negative, but that is worth noting. Other generated bindings that read the same fields probably need the same cast, and I need to check them. A test should read both timestamps from Lua and compare them with the C# values.